Unlinking Facebook from account settings should log the user back in by e-mail without asking for a password. This should also hold when the account has a password. Only password-less accounts are checked today, so a regression for accounts with a password could go unnoticed.

FacebookIsLinkedFromAccountSettingsAndUnlinkedAgain starts a fresh game and opens the settings tab. It then links Facebook through accountButton and fbButton and unlinks it again. The account never has a password, so the e-mail re-login afterwards never meets the password prompt. I think the password case is best tied to the device: a device the server already knows for the account should not be asked again. That fix lives in other code. Here I turn the test into two TestCase variants. When withPassword is set, it first sets a password through the account screen by typing newPassword and repeatNewPassword, saving, and confirming the modal. The rest of the flow stays the same in both variants.

Because of this, AnAccountWithAPasswordAsksForItAndSignsInWithIt has to clear the server user's Devices. That way it still acts as another device and still gets asked for the password. The test should pin down that unlinking ends in a password-less e-mail login in both variants.